Buying a colony habitat (population) module raises the colony's population right away, even when the colony has no labor. Population should be limited by both housing and labor, so a habitat alone houses no one until a labor module arrives.

Right now addColonyModule adds one to both miPopulation and miMaxPopulation for a population module, and one to miLabor for a labor module. Population therefore tracks housing alone and ignores labor. I want a population module to raise only the housing cap. After either kind of module is added, I'll recompute miPopulation as the smaller of miMaxPopulation and miLabor. Recomputing from both figures, rather than incrementing on one path, means the order of purchases doesn't matter. A factory bought before a habitat gives no population until the habitat comes, and the reverse case behaves the same way. Since this method handles every module, nothing can push population above the cap.

Anything that read getPopulation as "modules bought" now sees smaller numbers. For example, the AI shares test's sum probably needs getMaxPopulation in its place. That's worth a look across the project. A test should buy MODULE_HABITAT and check that max population is 1 and population is 0. Then it should buy MODULE_FACTORY and check that population is 1.